The measurement result type exposes its members under short, unclear names. The device model that carries the body-frame correction quaternion, the internal point list, the start quaternion and the gravity-vector samples all appear this way. Every caller that builds orientations, gradients, angles or yaw corrections has to reach through these names, so the code is hard to read and review. The result members should have descriptive names that say what they hold, and every caller should use them. Computed results must stay exactly the same.

The orientation builders here read the correction quaternion through `aok` on the `BravodexResult` they receive. That is `mm1.aok.ImuBFCorrectQ` in the two gradient-style builders and `imu.aok.ImuBFCorrectQ` in `CreateAngularOrientation` and `CreateAngularOrientationAlt`. Each builder uses it three times. First it rotates `QuaternionMath.UnitZVector` with the inverse flag set to `true` to get `baseOrientation`. Then it passes it to `TransformByTwoVectors` on `ModuleAtPoint1` and `ModuleAtPoint2`, together with the point quaternion or `AfterPlace2`. Nothing in that logic is wrong. The issue is that `aok` says nothing about what it is, and a reader has to look it up to learn that it is the device model holding `ImuBFCorrectQ`.

The same opaque naming runs through the whole result type. `aoi` is the start quaternion, `aoj` is the internal point list, and `aop` is the list of gravity vectors used for the flat and notch angles. I am giving them descriptive names in one pass: `DevModel`, `StartQuat`, `InternalPoints` and `GravityVectors`. I rename the members themselves and update every call site. I do not add new properties that forward to the old names. Aliases would leave two names for the same data, and nothing stops new code from picking the cryptic one. Pulling the quaternion into a well-named local in each method would tidy this file but leave the type itself unreadable everywhere else.

In this file only the device-model member is touched. Each access to `.aok.ImuBFCorrectQ` becomes `.DevModel.ImuBFCorrectQ`, in all four orientation builders. Everything around those accesses stays as it is. That covers the `RotateVector` calls and their boolean flags, `upQuat`, the relative quaternion `RelQ1`, and the construction of the gradient and angular results. The values `5` and `0.02d` passed to `BravodexAngularResult` also stay. The change must be purely a rename, so the orientation, normals and module transforms come out bit-for-bit the same.

Other code needs the same treatment. The gradient and angular result code uses `aok`, `aoj`, `aoi` and `aop` for the up vector, the start direction from the first internal point, and the flat and notch angles. The surface helper computes `alignedUp` from the correction quaternion. The merge and yaw-correction code builds `fwdDir` from it, including `ComputeYawError`. The distance code rotates by the start quaternion and reads the last internal point's timestamp and the point count for warnings. Any reference I miss will fail to compile, which is the main guard here. I still need to check whether these members are reached by name in ways the compiler does not see. That includes serialization or data-binding code, and any callers outside the assembly, since renaming a member that is not internal would break them.

One point needs care. The internal point list is separate from `Points`, and the start quaternion is separate from `StartPoint.Quat`. The new names must keep those apart. I am renaming holders, not merging them, and code such as `Results.InternalPoints.First().Quat` next to `Results.Points.First().XYZ` must keep reading from different sources.

A test should pin the behaviour down. I would take a recorded pair of points and a result with a known correction quaternion. I would run each orientation builder on it and compare `ModuleAtPoint1`, `ModuleAtPoint2`, `P2P` and the relative vector against values captured before the rename. I would do the same for the yaw error, flat and notch angles, and the corrected distance. If a serialized result is stored anywhere, a round-trip test should confirm it still loads under the new member names.